Setting WidthRequest on EntryWithAnimationWatermark in XAML or through a binding has no effect on how wide the control is laid out. Requested widths should reach layout the way they do for any other visual element, so the control can be sized like a normal entry.

The class declares its own static WidthRequestProperty, created with BindableProperty.Create under the name WidthRequest, typed double, with a default of 0.0. That field hides the inherited VisualElement.WidthRequestProperty. XAML and bindings that target WidthRequestProperty on this type resolve to the new field, and values land in a separate property that this class never reads. The existing doc comment already says as much. Layout only looks at the inherited property, so the requested width never takes effect.

I could go through the class and wire the custom property into layout by hand. That duplicates framework behaviour for no gain. The simpler fix is to point the field at VisualElement.WidthRequestProperty, so every path ends at the property layout uses. I keep the field rather than deleting it, because other code or XAML may refer to EntryWithAnimationWatermark.WidthRequestProperty by name, and this leaves those references working. The class also still needs a check for a WidthRequest CLR wrapper that reads or writes the hidden field, so the two agree. A test should set WidthRequest on the control and confirm that the inherited property, and the measured width, reflect that value.